The controls layout screen always shows a single controls picture, whatever the player is using. When someone plays with a gamepad, it still shows the keyboard picture. The layout should follow the device in use the way the interaction prompt's button icon already does: show the pad's picture once a pad button is pressed, and switch back to the keyboard's picture when keyboard input resumes.

Today the controller layout screen builds one image, "Controls", under ControllerLayoutCanvas next to the background, so nothing ever swaps it. The interaction prompt already follows the input type: it shows button_click for mouse and keyboard and button_a after a pad button. So the device tracking exists. What's missing is a second picture and a way to pick between them. I want to reuse the same input-driven switching the UI already has, SUIChangeBetweenObjectsByInput, rather than write a new listener. Under a "Controls" parent I build two child images, ControlsGamepad and ControlsKeyboard, and hand them to that component as go_gamepad and go_keyboard. That makes the choice an object toggle, not a sprite swap, which keeps SUIControllerLayout's img_bg handling as it is.

For the test, I widen the existing prompt-icon test and rename it so it covers both hints. In the starting state, the keyboard child should be active and the gamepad child inactive. After setting joystick names and tapping Joystick1Button0, this should flip. After clearing the joysticks and tapping LeftShift, the keyboard child should be active again. The test finds the children by the path ControllerLayout/ControllerLayoutCanvas/Controls, so the names must match. One edge case needs checking: whether the switcher sets its initial state before any input arrives. Otherwise both pictures might show at the start.